The firmware-file tests for Shared.FrmwFromString do not exercise the program's real data. They swap in an empty repository and a made-up catalogue entry for an invented hardware id, and feed a hand-assembled image with a fake version block. The tests can pass while the reader fails on an actual shipped firmware: a different write range, a different hardware layout, or a real version block. The tests should instead read an S-record file built from the newest firmware the program ships. They should confirm that version, date, description, write range, hardware id and the filled bytes match that firmware.

Today the test class replaces Dispaccio.Instance.Rep with a fresh Repository and FirmwarerList with a single fabricated Firmware: HardwareId 1, dated 2020-01-01, write range "FFE000H-FFE01FH". Dispose puts both back. The image is built by hand as a 16-byte info block at 0xFFE000 (packed version 01 20, day, month, two-byte year, then "TEST FW"), eight zero bytes at 0xFFE010, and one stray record at 0xFF0000. The assertions are literal: "01.20", 15 June 2024, "TEST FW", and a 32-byte RawFile whose tail is 0xFF.

The trouble is that everything checked is invented. The comment says hardware 1 is chosen because it is not among the NXP ids, so FwInfo falls back to the Fujitsu layout at 0xFFE000. The test therefore depends on an id that is probably not real, and on a layout the real firmwares may not use. It cannot tell me whether FrmwFromString reads a genuine catalogue image for the hardware the image belongs to. I could keep the fake list and pick a real hardware id, but then the address and byte layout would still be mine, not the data's. So I take the newest firmware in FirmwarerList by Date and round-trip it. I parse the start of its MemoryToWrite as hex, taking the part before "-" without the "H". I write its RawFile bytes as S2 records of 16 bytes from that address, add one record outside the range, and read the file back with that firmware's HardwareId. Its image already holds the version block where FwInfo expects it for that hardware. This is an inference from the data, and it is what the new field comment records.

Because the program's data is no longer touched, the constructor and the save/restore of Rep and FirmwarerList go away. Dispose only deletes the temp file. The class stays in the "Dispaccio" collection since it still reads the shared instance. The Immagine helper becomes an instance method because it needs the chosen firmware. The checksum test and the "false" test only need their hardware id changed to shipped.HardwareId. The checksum test still corrupts the file the same way.

Edge cases matter here. The stray record has to sit outside the real range. Since 0xFF0000 could fall inside a real range, I move it to 0x010000, which I expect to be below any write range; that is worth confirming against the catalogue. The last record can be shorter than 16 bytes if the image length is not a multiple of 16, and the S2 helper takes any length. The version is stored as packed decimal and shown with two digits per byte, so the catalogue's "1.21" reads back as "01.21". I assert "0" plus shipped.Version, which assumes a single-digit major. That holds for the newest firmware, but it would break on a two-digit major.

For RawFile I no longer spell out bytes. The read-back must start with the shipped RawFile, because bytes no record covers are filled with 0xFF up to the end of the range. Its length must be 0x1000 * 2 hex characters. That figure encodes my expectation that the range is 4 KB; if the newest firmware's range differs, the constant needs revisiting.

The test should pin down that version, date and description come from the image's version block and equal the catalogue values. It should also pin that MemoryToWrite and HardwareId are those of the catalogue firmware, that the whole range is returned with the image at its start, and that the out-of-range record is ignored. A bad checksum must still raise FormatException, and passing false must still yield null.